The internal properties on the PDF file reader have names that say nothing about what they return. Examples are EnableQueue for the object parser, QuotePlugin for the security handler, FindConnection for the catalog, EditDrive for the cross-reference entries and UncheckNode for the page list. Anyone reading the document-loading, FDF-import or page-enumeration code has to open the reader to learn what each property holds. That makes it easy to misuse them and slows reviews. The reader's accessors should carry names that match the PDF concepts they expose. Behaviour should stay unchanged and every caller should keep compiling.

The reader class exposes a set of internal getters: an object parser, a security handler, the version string, the startxref offset, a flag for a cross-reference stream, the catalog, the optional-content dictionary, the Info dictionary, the xref entry array, the page list, the page count and an xref entry count. Their names are unrelated verbs and nouns like RebuildWindow, ReducePane and DisconnectPackage. Only the return types hint at the meaning. At the call sites this reads badly. For example, the incremental-save path checks m_FileReader.DisconnectPackage before negating the trailer offset, and the comment there says the negation flags a cross-reference stream source.

I'll rename each getter after what it returns: Parser, SecurityHandler, Version, StartXref, HasXrefStream, Catalog, OCProperties, Info, XrefEntries, Pages, PageCount and XrefEntryCount. I'll take the meaning from the return type and from how callers use the value. OCProperties is what gets passed to GetOptionalContentGroupUsage, and XrefEntries is what gets indexed by object number. The getter bodies don't change; this is a pure rename. I'm keeping them internal rather than wrapping them or adding new aliases. Aliases would leave the bad names alive and give two ways to reach the same field.

The properties are internal, so every use inside the assembly has to be updated together. Known uses are in the core document class (constructors, encryption detection, object lookup, page count, trailer handling), the FDF import path and the page enumeration loop. Other uses of Parser, Version or XrefEntryCount still need a search. The unrelated QuotePlugin on the document object in the page loop is a separate member and stays as it is. Existing tests for loading, encrypted files, incremental saves and FDF import should pass unchanged. A build is the main check.